Journal entries read from the accounting SDK come back with only their list of linked CFDI UUIDs; the joined UUIDReferences text stays empty, so reports show no "UUID relacionado póliza". The account filter's range branch also never runs when the user picks a range of accounts. The origin-system list names 207 twice. Entries should carry their linked UUIDs, account ranges should filter correctly, and each origin system should appear once.

Right now GetAsociations looks up each entry by Guid on one shared SDK object and sets only UUIDReferencesList from getListaAsociaciones. Code that reads UUIDReferences, the '|'-joined form, gets nothing. The same SDK object also exposes getAsociaciones, which should return that joined text. So I'll set UUIDReferences from it in the same lookup and keep the single reused object. Building the string myself from the list is the other choice, but it could drift from the separator the SDK uses. I'll update the doc comment to name both fields. The output that splits entries into one row per linked CFDI probably reads from these fields, so it still needs a look to confirm which one it uses.

The account rule checks filter.AccountType against AccountingAccountOptions.Account. The code in that branch handles an initial and final account, and exact-match-when-equal, so it belongs to AccountingAccountOptions.SeleccionRango. With the wrong option the range logic is skipped. I'll compare against SeleccionRango. What the Account option should do now still needs a check further down this method.

The originSystemList repeats "207". That probably causes duplicate queries or duplicate entries, so I'll keep it once. The MiraRio.Configuration usings look unused here, probably because company and session state now comes from AddOpenCompaniesManager in Core, so I'll drop them if the build stays clean.

Tests should pin down four things. Entries linked to CFDIs carry their UUIDs in UUIDReferences. Unlinked entries come back with an empty value. A range filter with equal initial and final accounts matches only that exact code. Origin 207 entries appear once.